When a player wins a hand and then quits the game right away, the win is lost. After a restart, the saved balance does not include the chips just won. Closing the game from the text start should keep everything the player has: the balance together with any win still pending. This should work the way it does when the Unity player closes. It matters because players lose chips they have clearly won. The start's program should also be covered by a journey test for this.

Today the start's Program.Main reads commands from standard input and runs each one through Host.Execute. When input ends or the player quits, it just returns 0. No live object is torn down, so no OnDestroy ever runs. Saving the balance, including folding in BetManager.PendingChipsWon, probably depends on that teardown; I still need to confirm where the save happens. I will close the game the way the Unity player does. Every root from Engine.Roots() gets destroyed with DestroyImmediate, in reverse order. That way the scene's objects go first and the objects kept across scenes go last, because the scene objects still use them while being destroyed. I prefer this to calling a save directly from Program: a direct call would skip whatever else the game does on shutdown, and it would duplicate logic the game already owns. Reading the deal path alongside this, the bet deduction should probably come after Deal(), so a pending win is paid before the bet is taken. A few other tests may need adjusting to match.

For the test, I will feed Program.Main a TextReader that returns typed lines. Actions can sit between the lines and run inline, so a hand can be forced to win mid-session. To do that, UnlockTests.WinAHand becomes internal. The test records balance plus pending win just before "quit" and asserts that it exceeds 980. It also asserts that this total equals the BALANCE_PREFS_KEY value. Console.In is restored in a finally block.